When the router's UPnP call fails, for example because UPnP is disabled or the device answers with an error, listing port mappings and adding a port mapping fail silently or in a confusing way. The error disappears inside a background task, and nothing useful reaches the console. Both operations should report the failure reason to the console. Adding an entry should also report failure to its caller, so users can see why forwarding did not work.

Both the mapping listing and the port-map creation run their work inside Task.Run and then wait on that outer task with the timeout. In the listing code, task.Wait(timeout), or reading task.Result if the wait times out first, rethrows whatever GetAllMappingsAsync failed with, wrapped in an AggregateException. Since nothing inside the lambda catches it, the exception only faults the outer task. From there it probably surfaces from the outer Wait(timeout) to the caller, or it is lost if the timeout elapses first. Either way, the user never sees a readable message. The creation path has the same gap: Wait on addEntryTask throws if CreatePortMapAsync faults, and success is never set to false for that case. Only the timeout branch prints and flips it.

I plan to wrap the body of each lambda in a try/catch on Exception. The catch writes the message through writeToConsole, and in the creation path it also sets success = false. That keeps the existing outer Wait(timeout) structure and the null-result early return intact. In the listing path, mappings stays null on error, so callers get the same value they already get for a null result. I'll catch inside the lambda instead of around the outer Wait, so the message gets out even when the outer wait has already given up. One thing I'll note: e.Message on an AggregateException is generic, so unwrapping InnerException might read better. I'm keeping it simple for now.

A test should make the device's async calls fault. Listing should then return null and print a message. Creation should report false. The existing timeout message and the outer-timeout behaviour for success stay as they are.